Loading a saved transmit list fails or comes back wrong in three cases. A file whose lines end in a bare LF, rather than CRLF, is not read properly. A row with DLC 0, which saves an empty data value (RTR frames, for instance), cannot be read back. A row saved with period 0 also fails on load. Separately, after a receive reset, saving the receive list writes stale periods left over from before the reset. Saving and then opening any transmit list should restore the same rows, and a receive save after reset should reflect only new frames.

When the transmit file loads, the whole text is split on "\r\n" only, with empty entries dropped. A file with LF endings therefore becomes a single element. The message count, computed as (Count − 2) / 5, then comes out as 0 and no rows are loaded. Each "key=value" row is split on "=" with RemoveEmptyEntries. For a data row like "Message0Data=" with nothing after the "=", only the key survives, and the code that follows probably indexes the value and fails. The period then goes straight into timer.Interval, and a Windows Forms Timer rejects an Interval below 1. A saved period of 0, which means "not periodic", therefore throws on load.

I'll split on both "\r\n" and "\n". "\r\n" is listed first, so CRLF files don't leave stray "\r" characters, and blank lines are still dropped. For the data row only, I'll switch to StringSplitOptions.None so that an empty value stays an empty element. The other rows always carry a value, so I'll leave them alone. I'll guard the Interval assignment with period > 0 instead of clamping to 1. Clamping would turn a non-periodic row into a 1 ms sender if something started the timer later. The timer is still added to Timer, along with the matching entries in WriteCount and WritePeriod, so all four parallel lists stay the same length.

The receive reset empties ReadCount, ReadMsgsList and listView1, but not ReadPeriod. The receive save probably indexes ReadPeriod alongside the others, so it picks up periods from before the reset. Clearing it with the rest fixes that.

Tests should save a mixed list and load it back from both an LF and a CRLF copy. The list needs a normal frame, an extended RTR frame and a DLC 0 frame with period 0. The rows must match what was saved, with three entries in each of WriteMsgsList, WriteCount, WritePeriod and Timer. For the receive side, a test should save after a reset and check that it shows Period=0 and Count=1 for the new Id.